The worksheet class no longer satisfies the IWorksheet3 interface. That interface's member names have been revised elsewhere, so the explicit implementations here (GetSheetInfo, IsCalculating, GetArrayRanges, FindArrayRange, TakeDirtySpills, GetSubtotalCells, GetAggregateCells, GetErrorCells, InvalidateArrayIndex) no longer match it, and some interface members have no implementation at all. The build breaks, and callers that go through the interface cannot reach the sheet. The class should implement the current interface in full, with every existing behavior kept exactly as it is today.

Today the sheet implements IWorksheet3 explicitly. Two members hand off to FormulaContext: GetSheetInfo returns null when there is no context, and IsCalculating passes the call through. GetArrayRanges looks up arrayFormulas by formula id. FindArrayRange resolves a cell through a lazily built arrayRangeIndex and returns CellRange4.Empty when it finds nothing. TakeDirtySpills returns null when the Calculator has no dynamic references. Three methods walk a CellRange4 and build an IntervalList. InvalidateArrayIndex sets arrayRangeIndex to null. The bodies are sound. The problem is the signatures: the interface now names these members differently, so the explicit implementations point at members that no longer exist.

The fix is to rename each explicit implementation to the interface's current name and leave the body alone. GetSheetInfo becomes GetDirtyRows and IsCalculating becomes HasPendingCells. GetArrayRanges(int) and FindArrayRange(int, int) both become GetArea, as overloads that differ by parameter list. TakeDirtySpills becomes ExpandCells. The three range scans become GetFormulaCellsIn, GetDependentCellsIn and GetValueCellsIn, and InvalidateArrayIndex becomes Refresh. Some interface names read differently from what the bodies do. GetDirtyRows still returns FormulaContext.GetSheetInfo(), and the comment in the cell-lookup method still mentions InvalidateArrayIndex. I keep the logic unchanged and leave that comment as it is.

The interface also expects members that the class already has under its own names: GetCell, GetFormulaIdMap, GetTextValue, GetRange, SetFormulaIds, TryParseValue, Evaluate2, IsHidden3, IsLocked4, IsMerged, GetComment, GetHyperlink, GetRowHeight and ParseValue. I could rename those public members to match. That would break every internal caller and anyone outside who uses the class directly, and some of the names, such as IsMerged or GetComment, describe the class's own contract. One-line explicit implementations that forward to the existing members are the smaller change. They keep the class's public surface exactly as it is and keep the interface names off the class's own API. I group them under a short comment so the reason for them is clear.

Six of these pairings need a careful check before I trust them. IsFormulaCell forwards to IsHidden3, IsSpillCell to IsLocked4, IsArrayCell to IsMerged, GetFormatString to GetComment, GetDisplayFormula to GetHyperlink, and GetNumericValue to GetRowHeight, which returns a Tuple<double, bool>. I need to confirm in the interface's callers and in those members' bodies that each pairing means the same thing. Signatures that happen to line up are not enough. The ref and out parameters on ResolveRanges, TryConvertValue and EvaluateName also have to flow through unchanged.

Other files have to agree with this. The IWorksheet3 declaration itself needs a look, and so does every call site that still uses the old names through the interface. Any other class that implements IWorksheet3 needs the same treatment. With both GetArea overloads in place, call sites should resolve cleanly by argument count, but I will check whether anything passes a single int that could now bind unexpectedly.

A test should call each interface member on a worksheet through an IWorksheet3 reference and compare the result with the old behavior. GetDirtyRows should return null when there is no FormulaContext. ExpandCells should return null without dynamic references. GetArea(row, column) should return CellRange4.Empty for a cell outside any array, and the right range inside one. After Refresh, a later GetArea call should rebuild the index and still find a newly added array formula. For the forwarding members, it is enough to check that each one returns what the matching class member returns, including the out values.